Photos enqueued while an upload run is finishing can get stuck. They arrive after the run's loop has already found the queue empty but before the run clears its uploading state, so no new run starts for them. They then sit in the queue until some later enqueue happens. Every queued photo should be uploaded promptly, and a user cancel should still stop everything.

Right now the upload loop drains filesToUpload until it is empty. The finally block then takes CancellationLock, clears progressArg, sets isUploading to false, and disposes and nulls the cancellation source. An enqueue that lands in the gap between the loop's last empty check and that lock sees isUploading still true, so it probably assumes the running loop will pick the item up. Nothing does. I want to track whether the loop actually ran to an empty queue, as opposed to leaving through cancellation or an exception. Then, inside the lock, I decide whether to drain again: the loop saw empty, the queue count is above zero, and cancelToken has not been cancelled. When that holds, I keep the cancellation source instead of disposing it and call StartFileUploadQueueAsync again with the same client and token.

The second run has to run from the finally block, after UploadCompleted fires, so each run still reports its own failed set. Cancelled runs must not restart, and items left after a cancel stay queued as the existing comment says. I should check how the enqueue side reads isUploading and cancellation, because resetting isUploading before recursing leaves a short window where a concurrent enqueue could start a second run. Restarting from inside the finally also makes back-to-back drains nest one call inside another. A test should add an item right after the loop exits and check that it gets uploaded and that a cancelled run does not restart.